Exported MIDI files go wrong as soon as a note's delta time is larger than 127 ticks. Each delta is written as a single byte holding only its low 8 bits. A MIDI reader treats a byte with the high bit set as the start of a longer delta, so it reads the rest of the track incorrectly. The export should write each play event's delta in the standard variable-length form. Each track's declared length must match the bytes that are actually written.

Today each play event is an int array whose first int is the delta time. The export writes it with intArrayToByteArray, which keeps only the low 8 bits of every int. A delta of 200 therefore comes out as one byte with its high bit set. A reader takes that as a continuation byte and folds the following note bytes into the delta. The track length is also counted as the number of ints in each event, so it would stop matching the output once any event needs more bytes.

I'll add a playEventToByteArray helper that encodes the delta as a variable-length quantity: 7 bits per byte, high bit set on every byte except the last, so 200 becomes 129, 72. The event's remaining ints are still written as plain bytes. For each group above the lowest, the helper tests whether the whole shifted value is non-zero, not just that group's 7 bits. This keeps zero groups in the middle: 16384 gives 0x81, 0x80, 0x00. A delta of 0 stays a single 0 byte. The helper assumes deltas are non-negative. intArrayToByteArray stays in use for the tempo, key and time signature events, the footer, and the track name data, and its comment should no longer mention deltas.

The length loop and the write loop must both call the same helper so the header agrees with the bytes written. The header still carries only two meaningful length bytes, as its existing comment warns. A test should check the encodings for 0, 127, 128, 200 and 16384. It should also check that a written track's declared length equals its byte count, probably by reading the file back with the MIDI reader.